Reading a persisted file through the `ByteArray` property leaves the file open, so a later `Save` to the same path can fail. A failed save can likewise leave its half-written file held open. Both paths should release the file whether or not they succeed, so that a load, read or save can always be followed by another save.

The `ByteArray` getter creates a `FileStream` on `Path` and reads the whole length into a buffer. It returns without ever closing the stream, so the handle stays open until the finalizer runs. Meanwhile a `Save` that opens an `XmlTextWriter` on the same path can probably be refused. Wrapping the stream in a using block is the natural fix. The return inside the block still hands back the bytes, and the stream is disposed on that return and on any exception from `Read`. The `CriticalException` path for a null `Path` stays as it is.

In `Save`, `xmlWriter` is declared inside the try, so the catch has no way to reach it. If `Serialize` or `Flush` throws, the writer is left open and the file stays held. I'll move the declaration above the try, still initialised to null, and have the catch close it when it is non-null before logging and returning `Failed`. The null check matters because the `XmlSerializer` constructor or the `XmlTextWriter` constructor can throw before the writer exists. A test should read `ByteArray` from an existing file, check it is not empty, and then check that `Save` on the same path still returns `Succeded`.